The tournament form cannot be built or run. Form1 exposes every menu command (the 表示 toggles such as 所属に括弧をつける or 得点を表示, and the right-click commands such as 枠挿入, 決定戦挿入 and ベストを送る), but nothing declares or creates the items those properties wrap, and the window has no menu bar, no right-click menu, no scrolling sheet to draw on and no help line. The form should open at a usable size with all of these in place, so that loading a data file shows the bracket and every command can be clicked, including from tests.

Form1 already declares one public virtual property per menu entry, starting with 所属に括弧をつける. Each one probably reads and writes a private backing field and hooks its handler in the setter. The part of the class I am working in has no fields for those properties to use and no InitializeComponent. The constructor in the other part calls InitializeComponent, and 更新 resizes and invalidates 用紙, so the class cannot compile. Even if it did, nothing would exist to draw on or click.

I will write the backing fields with an extra leading underscore, such as __決定戦_3 and __ベストを送る_8, because those properties already start with one. I will also write InitializeComponent by hand. It is short enough to keep readable, and it avoids a separate designer file. Each item is assigned through its property rather than its field, so whatever the setters wire up still runs. The caption is the item's name, except for the numbered items, which show "3位決定戦" and "ベスト4", and 背景削除2, which shows "背景削除". Submenus are nested with AddRange: 結果表示 and 棄権 go under 表示, the four 決定戦 items under 決定戦挿入, 枠ごとコピー and ページごとコピー under 画像をクリップボードへ, 縦線挿入 and 横線挿入 under 罫線挿入, and the four best items under ベストを送る.

The display entries, together with 優勝者表示, get CheckOnClick so they act as toggles. コメントを表示 and 単語を表示 start checked, so comments and words are visible by default. The 決定戦 items all share 決定戦_Click, and the ベスト items all share ベストを送る_Click. I attach both in loops over the parents' DropDownItems instead of giving each item its own handler, since the only difference between them is which item was clicked. Those handlers, plus 用紙_Paint and 用紙_MouseDown, have to exist in the other part of the class with matching signatures. That still needs a look.

For layout, the MenuStrip holds only 表示. The ContextMenuStrip holds the editing commands and is attached to 用紙, a white PictureBox inside an auto-scrolling Panel that fills the form. Because 更新 makes the sheet 1123 pixels tall per page, the panel needs to scroll. ヘルプナビ is a bottom-docked Label that starts hidden, and presumably ヘルプナビを表示 shows it. I add the panel first, then the label, then the menu, so the menu and label take their edges and the panel fills the rest. I set MainMenuStrip, a client size of 840×700 and the title "トーナメント表".

One ordering issue matters. 読込 calls 更新, which touches 用紙, and Program calls 読込 right after constructing the form. InitializeComponent must therefore create 用紙 in the constructor, before any load happens. Everything here is built eagerly, so that holds.

Tests should open the sample file and check the bracket: the pairings, the final being match 7, the column X positions, and a midpoint Y. They should check that シード entries and an odd one out go through, and that winners are decided by withdrawal before score. They should click _ベストを送る_4 and expect four matches, four remaining, and only that item checked. That last case exercises both the shared handler wiring and the nested items. A theory over the 表示 toggles, run through PerformClick, should confirm that each one changes the rendered page, which pins down CheckOnClick.